When the button-like control shows an image next to its caption, its width is set to the image width alone, so the caption gets clipped or hidden. The control should be wide enough for both the caption and the image, with the image width still capped at the control height.

Right now SetControlWidth computes a width from the caption; the label's width is zeroed in one branch. Then, if pictureBox is visible and has an Image, it assigns width = Math.Min(image width, Height). That overwrites the caption width, so a control with both text and an icon sizes itself to the icon only and the label has no room. The comment above that check and the method's summary both describe this replacement behaviour, so the intent was written down, but it is the wrong intent for a control that shows both.

The fix is to add the capped image width to the existing width instead of replacing it. I keep the Math.Min cap against Height so a large image still cannot exceed a square slot. When the label width is set to zero, the result is just the capped image width, which matches the old icon-only behaviour. I'll update the summary and the inline comment so they say "plus" rather than "or". A test should pin down three cases: caption only gives the caption width; image only (label width zero) gives min(image width, Height); both together give the sum of the two.